In the Treasure pickup code, the HUD popups created for gained goods and gained gold are held in a variable named just `b`. The name says nothing about what it holds, which makes these branches harder to read and maintain. Give it a descriptive name, with no change in behaviour.

When a treasure gives a good or gold, the code checks whether the UIManager has the matching template. If it does, it calls CreateHUDFromTemplate and keeps the returned element in a local called `b`. In the goods branch, it then uses FindChild("Good") to get the image and sets its sprite from Game.Cargo. In the gold branch, it calls SetText with the amount. The single letter gives no hint that this is the spawned HUD element, so anyone reading has to trace back to the call that created it.

I'll rename `b` to `hud` in both branches. Each local lives only inside its own if-block, so the same name can be used twice without a clash. This is a rename and nothing more. The template names, arguments, FindChild lookup, sprite assignment and text stay exactly as they are. No other file uses these locals, so nothing else has to change. A test does not need a new case. Existing behaviour should still show the same popups with the same sprite and amount text, and it is enough to confirm the file compiles.